The Roman numeral conversion routine tracks its state in five booleans named flag, flag1, flag2, flag3 and flag4. A reader cannot tell from these names which one means "the number contains 45–49", "the number ends in 95–99", or "no branch has filled the form results yet". That makes the branch logic near the end hard to follow and risky to change. Please give these variables names that describe what each one records. The function must return exactly the same results for every input, so this is a readability-only cleanup.

Right now the routine builds the classic numeral and keeps the decimal text of the input in numbers. It then sets flag1 when that text contains any of "45" through "49" and flag2 when it contains "95" through "99". It sets flag3 and flag4 when the text ends with those same pairs. If neither flag1 nor flag2 is set, it returns the classic numeral right away. Otherwise several regions try to produce the shorter forms. Each one that succeeds clears flag, which starts as true. The suffix-based branch at the end runs only while flag is still true. It goes one way when flag3 or flag4 is set, a different way when neither is, and returns the answer in the last fallback.

No behavior is broken here. The problem is that the names carry no meaning. The comments already explain the intent: flag is "cleared once a branch has filled the form results", and the checks sit under region titles such as "Values ending with '95' to '99'". Because the names say nothing, readers have to rely on those comments, and a condition like flag && (flag3 | flag4) cannot be understood without scrolling back to see where each flag is set.

I'll rename each variable after what it records. flag becomes formsPending, since true means no branch has produced the forms yet. flag1 becomes has45To49 and flag2 becomes has95To99. flag3 becomes endsWith45To49 and flag4 becomes endsWith95To99. I considered also tidying the conditions, for example changing the non-short-circuit | to || or folding the region blocks into direct assignments. I'm leaving those alone. The operands are plain bools with no side effects, so it would make no difference, but a pure rename is easier to review and keeps the logic untouched. The comment that mentions flag by name has to be updated to say formsPending so it doesn't point at a variable that no longer exists.

Every use has to be renamed consistently: the declaration, the four region assignments, the early return, the two places that clear the pending state, and the three conditions in the final if / else if chain. All of these are locals inside one method, so nothing outside the method can depend on the names.

The tests should pin down that the output stays the same. That means the early-return case (a number with no 45–49 or 95–99 digits), a number that contains one of those pairs without ending in it, one that ends in 45–49, and one that ends in 95–99. Each should produce the same string for each form as before. It's probably worth checking whether existing tests already cover these paths before adding new ones.